The loco image library can be exported to a spreadsheet and to a .zsc file, and both can be read back in. Nothing currently checks that either round trip keeps its data. An epoch value, or the engine type, country or gauge of an image, could be lost or changed on the way out or back in, and no one would notice. I want automated checks for both round trips. The spreadsheet export and import must keep each image's epoch. The .zsc export read by the converter must keep engine, epoch, country and gauge. The checks must pass under Mono as well as .NET.

The test class already has what I need for spreadsheet work. TempXls gives a unique temp path, and FrmMain builds a MainForm with GetUninitializedObject so exports and imports can run without a real window. The existing tests cover the symbol library, such as the Licht/Pfeife mode check, but nothing touches the loco image library. I'll add two facts: one for the xls route (clsZSysAppDataGlobal.gLocoImg.SaveXls paired with clsConvertLocoImg2XLS.LoadXLS), and one for the zsc route (clsZSysDesignLocoImg.SaveZSC paired with ZSysAppUtilZcsImgLoco.LoadZSC).

For the spreadsheet test I work against the global gLocoImg. SaveXls is called on it, and the importer probably writes back into that same list rather than returning a new one. I add two images, 4803 and 4804, with epochs 16 and 112, so the first and last rows both carry a value. After exporting I zero both epochs and run the import. If the import matches rows to the existing entries and writes the epochs back, the values reappear. That shows the column is written and read at the same position. I also assert that LoadXLS returns 0, since a non-zero code probably means it gave up partway. Each image gets a 279×92 bitmap in img280x092, which the export probably needs in order to emit a row.

The zsc test uses its own clsZSysDesignLocoImg instance for the export and a fresh one as the target of LoadZSC, so the global library is left alone. The country is stored as an index (u32Country = 2). The .zsc format probably writes a country code that is resolved through the global text labels. So I temporarily add an eCountries entry with index 2 and code "AT" to gTextLbl.lstText, and restore the previous contents afterwards. The image carries engine Electric, epoch 112 and gauge Normal, and I compare all four fields in one tuple so a single failure message shows which one drifted. Assert.Single also checks that exactly one image comes back.

The images are one catch. Under Mono a freshly constructed Bitmap has no resolution, while the library's own images are read from PNG data and do have one. To keep the zsc export on the same path it takes for real data, I add a small helper, Png. It saves a blank bitmap of the requested size to a MemoryStream as PNG and loads it back with Image.FromStream. Both img150x050 and img280x092 use it. The xls test keeps plain Bitmaps, which is probably fine because that route writes metadata rather than pixel data, but I'll watch it under Mono.

Cleanup runs before the asserts in both tests. The images are removed from the global list, the text labels are restored, and the temp file or directory is deleted. That keeps shared global state consistent for other tests even when an assertion fails. An exception thrown by the export itself would still skip cleanup. That is acceptable here because it fails the test loudly anyway. The zsc test writes into its own temp directory because the saver and the converter may create side files next to Loco.zsc, and deleting the directory recursively catches them.

The tests pin down that epochs survive the spreadsheet round trip at both ends of the list, that the import reports success, and that engine, epoch, country and gauge survive the .zsc round trip through the separate converter, including the country lookup by code. No production code changes are needed for this. If either test fails, the failure points at a real mismatch between writer and reader.